The SQL Server data layer still references the old `HL7.BelriBex.Common` namespaces and outdated enum members and parameter names. These no longer line up with the shared library the project now builds against, so this file does not compile. The provider mapping step during posting also needs to target the practice-partner connection and the product the shared library now uses for provider mapping, with the translation running from the EMR side to the PM side. Without these fixes the data layer cannot build, and provider values will not be mapped correctly when posting charges.

Today the file imports a long list of `HL7.BelriBex.Common.*` namespaces. These include dataset namespaces for LineItemDB, PracticeDB and SharedDb, plus PatientDemographics and the HL7 Segment and Field namespaces. The shared library now lives under `BelriBex.Common`. SharedDb is probably a type rather than a namespace there, so I reach it with `using static BelriBex.Common.DataSets.SharedDb`. Segment parsing lives under `BelriBex.Common.HL7.SegmentParsers`. I am dropping the LineItemDB, PracticeDB, PatientDemographics and Field imports. That assumes nothing in the file still needs them, and I still need to check that by building.

In the posting path, the provider mapping block currently runs only when `ConnectionType == eTargetSystem.CORE`. It then calls `GetSmackValue` and `Smacker.SmackLibrary` with `EProducts.Practice` and the named arguments `inbound: false, reverse: true`. Those members and parameter names apparently no longer match the shared API. The connection check becomes `eTargetSystem.PracticePartner` and the product becomes `EProducts.WELNENIX`. The call uses the current parameter names, `forceSmack: false` and `fromEMRtoPM: true`.

I could map the old boolean meanings one to one, but I cannot confirm that `fromEMRtoPM` is the same as the old `reverse`. The direction I want is EMR to PM for outbound posting, and I set it explicitly rather than assuming the defaults carry the right meaning. The redundant `EnableMapping != null` check appears twice. It is harmless and I leave it alone. The reload of `SmackSettings` and `smackedValues` on every post stays the same.

Other files in the data layer probably need the same namespace updates. A test should post a charge with mapping enabled on a PracticePartner connection and check that `PostData.szProvider` is replaced by the mapped value. It should also check that other connection types leave the provider unchanged.